When a scale reading is entered by hand with only the weight filled in, the grid shows 0.0 for body fat, water, muscle and bone mass instead of leaving them blank. Those columns should stay empty so users don't mistake a missing value for a real zero.

Right now Display hides a value only when it has no value at all. But the manual edit dialog stores each blank box as 0, probably by running the empty text through HelperMethods.ConvertToDecimal. So a weight-only reading comes back with BodyFatPct, WaterPct, MusclePct and the bone mass fields set to 0. The N1 format then turns these into "0.0". I could make the dialog save null instead, but earlier rows already hold zeros. Fixing it at display time covers both the old rows and the new ones, and it puts the rule in one place.

I'm treating 0 the same as missing in Display, which every display string goes through. No real reading has zero weight, body fat or circumference, so nothing real gets hidden. I'll update the comment to match. The test should save a weight-only reading, with the blanks converted from empty strings, and check that weight shows "158.0" while the percentage and bone mass strings come back empty.